The static map that tracks active multithreaded scopes by key is a plain shared Dictionary, and it is read and written from several threads without any coordination. When two threads register or restore scopes at the same time, the duplicate-key check can race, entries can be lost, or the dictionary itself can be corrupted. We need registering a keyed scope and restoring it by key to behave correctly under concurrent use. A duplicate key should still be rejected reliably, and a restore should see a consistent map. Otherwise the duplicate-usage guarantee means nothing in exactly the situation it exists for.

Right now both constructors that accept a key do the same two steps. They assert that MapOfScopes does not already contain the key, then store this under it. RestoreProperty asserts the key is present, calls Dispose on the stored scope, then removes the key. MapOfScopes is a static Dictionary shared by every thread, and nothing serializes these sequences. Dictionary is not safe for concurrent writers. Beyond that, the check-then-insert pair is not atomic, so two threads using the same key can both pass the AssertFalse and one silently overwrites the other. That defeats the "Duplicate usage of multithreaded scope not allowed" guarantee.

I'll wrap each of the three compound operations in a lock on MapOfScopes itself, and update the doc comment on the field to say every access locks on the map. A ConcurrentDictionary with TryAdd and TryRemove might look tempting. But restore has to keep its current ordering: Dispose first, then Remove, so that a throwing Dispose leaves the key in the map, as the existing comment describes. A lock preserves that ordering and the assertion semantics with minimal change. Locking on the private static map is fine because it is not exposed. The cost is that Dispose runs while the lock is held, so restore blocks other registrations for as long as restoring the stored properties takes. I should probably check whether that restoration could itself construct a keyed scope. Monitor is reentrant on the same thread, so that would not deadlock, but it would then hit the duplicate or insert logic mid-restore. If Assert throws inside the lock, the lock statement releases it.

Tests should start many threads registering distinct keys and confirm that all of them can be restored afterward. A second test has two threads racing on the same key and checks that exactly one succeeds and the other fails the duplicate assertion. A third confirms that a Dispose failure still leaves the key registered.